The Workspace Data Sources page in the AI Management Blazor module does not build. Its partial class is spread over several files that contradict each other. The route and authorization attributes are declared twice. Members such as the editing entity, provider lists and data-loading methods are defined more than once. Properties read and write backing names that exist nowhere, and the code calls app-service methods and DTO members that do not match the current Workspace contracts. I want the page to compile again and keep its behaviour: list a workspace's data sources, open the settings modal, load the provider choices, and save the workspace settings.

This file is one piece of the `WorkspaceDataSources` partial component. It declares `[Route("/ai-management/workspaces/{WorkspaceId:guid}/data-sources")]`, and so does another piece of the same class. It also exposes `PageTitle`, `BreadcrumbItems`, `DataSources`, `CurrentPage`, `PageSize`, `FilterText`, `EditingEntity`, `SettingsModalSelectedTab` and the three provider lists as properties. Each of those properties forwards to a backing name like `mBPsgRJU7B`. I can't tell what those names are meant to be, and they don't resolve to anything, so these properties are the first thing the compiler rejects. The initializer calls `SetPermissionsAsync` and `SetBreadcrumbItemsAsync`, and the file carries its own `GetDataSourcesAsync`. The other pieces declare overlapping members and injected services, and they use older names such as `AppService`, `CreateUpdateEntityModal` and `EditingEntityValidationsRef`.

The cause is that the pieces disagree. A member can live in only one part of a partial class, and the route attribute has to be declared only once as well. I have to pick one owner for each member and point every other part at it. I'm keeping this file as the owner of the page-level state. Simple state becomes auto-properties with sensible defaults: empty lists for `BreadcrumbItems` and `DataSources`, page 1 and page size 10. The settings-related properties forward to fields that live with the settings logic. `FilterText` maps onto the existing `Filter` field. `EditingEntity`, `SettingsModalSelectedTab` and the three provider lists map onto the fields the settings part probably declares (`WorkspaceUpdateInput`, `SettingsModalTab`, `ProviderList`, `FilterEmbedderProviderList`, `VectorStoreProvidersList`). I still need to confirm those exist under exactly those names. I'm not collapsing everything into auto-properties, because the markup and the other parts probably read the fields directly, and turning them into properties would cause a second round of renaming.

The route attribute goes away from both code-behind pieces. The `.razor` markup probably carries `@page` for this route already, which I should check so the page stays reachable. The `[Authorize]` attribute can stay. Initialization switches to `LoadPermissionsForAction`, which probably already exists in another part and also handles breadcrumbs. That assumption needs checking, because otherwise the breadcrumb trail would silently stay empty. `GetDataSourcesAsync` moves out of this file because another part calls it after saving, and keeping one definition avoids a duplicate. Its paging maths and its narrowing of the long total into `int TotalCount` have to come along unchanged wherever it ends up. The other parts lose their duplicate injections and helpers and switch to `WorkspaceAppService`, `SettingsModal` and `SettingsValidationsRef`.

Several calls need to match the current contracts. Provider loading uses `GetProvidersAsync(new WorkspaceGetProvidersInput())`. All three provider calls return paged-style results, so I read `.Items` before `ToList()`. The field copy from `EditingEntityDto` uses `ModelName`, `ApiBaseUrl`, `EmbedderModelName` and `EmbedderApiBaseUrl`. `ApiKey`, `Provider`, `EmbedderProvider`, `EmbedderApiKey` and `EmbedderApiVersion` keep their names.

For edge cases, `SettingsModal` is a component reference and can be null before the first render. The open path should use `SettingsModal?.Show() ?? Task.CompletedTask` so it doesn't throw. The field copy still relies on `EditingEntityDto!`, which holds only because the settings flow sets it first. The data-source counts are worth keeping in mind for the total, but I'm not changing the narrowing here.

For tests, the first check is that the project compiles with a single route registration for the page. Beyond that, opening settings should populate all three provider lists from `.Items`. Saving should send the mapped model, base-URL and embedder fields to `UpdateAsync` for the right `WorkspaceId`, then hide the modal and reload the list. A failed save should leave the modal open with the user's input intact. Paging should request `SkipCount` of `(CurrentPage - 1) * PageSize`, starting at page 1 with 10 items.